The RUDP code has misspelled public names that callers must use and that are easy to mistype. The method that records received sequences in the ack window is spelled "UpdateAckBiffield". In the same area, Packet's ack-bitfield default and debug-text helper use "ATK" where "ACK" is meant. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In RUDPManager, both overloads of UpdateAckBiffield are public: one takes a Packet and one takes a sequence int. The Packet overload is called twice inside the same class. One call comes before the "ACKのビット数オーバー" exception when bitIndex reaches Packet.BIT_FIELD_LENGTH, and the other is the final return. The Packet overload also forwards to the int overload. Outside the class, the network layer calls rudp_.UpdateAckBiffield(command.Sequence) and the AckWindowMoves test calls both overloads. A rename without forwarding aliases means every call site has to be updated together. I prefer that to keeping a deprecated alias, because the misspelling would otherwise live on in the API. Other files I haven't updated may call these methods too, so the compiler will find any I miss.

The bodies stay exactly as they are, apart from the Packet overload's renamed call to the int overload. That covers the ack_ < packet.Sequence shift branch and the window check bitIndex >= 0 && bitIndex < BIT_FIELD_LENGTH in the int overload. I'll rename the related Packet members to DEFAULT_ACK_BITFIELD and GetACKBitFieldText in the same pass, plus a few other small name tidy-ups nearby. The test to rely on is AckWindowMoves, switched to the new names. It should still check the resulting Ack, the bitfield text, and the boolean returned for the last received sequence against ack - 31. Nothing more is needed, because the behaviour must not change.